The Tools class keeps its public state in fields with opaque names (fA, fa, fB, Fy, Fz). Nobody can tell what the COM property and method dispatch reads back without tracing every assignment. These fields should have descriptive names so the code is readable and maintainable.

In the property dispatch here, indices 11 through 14 return tools.fA, fa, fB and Fy. Method index 10 looks a call count up in tools.Fz. Following the assignments in Tools: fA receives the application status string, fB the applicationId, and Fy the log file path from GetLogFileName. Fz is the dictionary that CountCall increments per response type name. The comment there says errors are collected into fa, so fa holds the collected error text. I rename them Status, Errors, ApplicationId, LogFile and CallCounts.

The renaming is purely about names. The case numbers and the order of values handed out stay fixed, so clients that address properties by index see no difference. Every reference has to move together: the constructor, WriteLog/WriteObjectLog, CountCall, the status comparisons, and probably CollectErrors for Errors. A compile of the whole project will catch any I miss. A test should confirm that indices 11–14 and method 10 still return the same values as before.